On Mono, a control panel created with New Control Panel... is not picked up by its local repository, so it does not appear in the start page's list. When two panels are made one after another, neither shows up. The repository's configured location still contains backslashes, while the new file's folder path uses slashes, so the two never match. New panels should be listed right away on Mono, as they are on Windows.

Today the viewer decides which local repository a file belongs to by comparing the file's DirectoryName with DisplayLocation as a raw string. In one place it is a case-insensitive substring test across all configured LocalRepositories, and the first match wins. In two more places it is a case-insensitive equality test against a single mvarLocalRepositoryFolder. One of these checks the file's own directory. The other walks up the parent chain of a DirectoryInfo until it reaches the folder. DirectoryName and DirectoryInfo.FullName are normalised paths. DisplayLocation is a configuration string used as-is, and on Mono it probably keeps its Windows-style backslashes. Because of that, none of the comparisons ever succeed there, and the file is never taken into the repository.

The least invasive fix is to normalise the configured side the same way the file side already is. I can do that by wrapping DisplayLocation in a new DirectoryInfo and using its FullName in all three comparisons. I prefer this to replacing separators by hand: it also resolves relative locations and duplicate separators in the same way the file path was resolved. I keep the existing ToUpper case-insensitive matching and the first-match-wins order as they are. Trailing separators still need checking, because FullName may keep a trailing slash and that would break the Equals checks.

I have not changed the substring test, so a location that is a prefix of a sibling folder's name still matches. That needs a look separately. A test should create two control panels in a row through MenuAddNewControlP and the DialogCreateFile dialog. It should then assert that both names appear in the ToolButtonStartPage list, and finally switch back to the user's own panel so later tests start clean.